Each screen's title bar looks up its title and left/right buttons under its own set of resource IDs, so there is no shared layout and the screens drift apart. Network checks also compare against enum values from several places. The screens should use one common title bar layout and one network-status type, so the UI behaves the same everywhere and is easy to maintain.

In this screen, SetupTitleBar finds its back button, right button and title text by titlebarBack, titlebarNext and titlebarText. Other screens use names like btnBack, btnBarProfile, txtHeaderTitle, titleTextView, leftButton and rightButton. I am moving every screen to one shared title bar with topbar_title, btn_left and btn_right, so here I only swap the three lookups. The hidden-back-button behaviour and the handlers stay as they are. The old IDs will probably go once the layouts are merged, so every screen has to move in the same step or the build breaks.

The refresh path treats only Wi-Fi as online. It compares Reachability.InternetConnectionStatus() against NetworkStatus.REACHABLE_VIA_WIFI_NETWORK from MobileService.Enum. I am dropping that import and using the NetworkStatus that other screens reach through Helper, comparing against Available. I still need to check whether Available still means Wi-Fi only, or whether mobile data now counts too. If it does, the comment about the local cache has to change. A test should confirm that a non-available status still calls RefreshOffline, and that each screen's title bar resolves all three views without a null result.